The Access wrapper passes a bare literal 3 as the object-type argument to Access's ExportXML call, and a local in DoCmd.CreateFrom is capitalized like a type. Readers cannot tell that the literal means "report". The code should state its intent plainly, and its behavior must not change.

The export routine calls AccessHelper.CallMethod on UnmanagedObject with "ExportXML", the literal 3, the report name, and a data path built from tempDirectory.FullName plus "\reportLayout.xml". The 3 is the Access object type, and nothing near the call says it stands for a report. I want to name the type through the acObjectType enum's acReport member. I need to confirm that acReport carries the value 3. The argument goes through late-bound reflection (InvokeMember with Type.DefaultBinder), so I also need to check that the enum value marshals to the same integer COM receives today. If it doesn't, I can cast it to int. Nothing else in the call changes.

In DoCmd.CreateFrom, the local Docmd is renamed to doCmd to follow local naming conventions. This is purely cosmetic. It sits alongside similar cleanups in the importer and helper, such as the Supplement spelling and the removal of redundant temporaries. A test should check that exporting a report still writes reportLayout.xml into the temp directory.